The TLS server negotiates only the old TLS protocol version and never checks certificate revocation. Also, one client whose handshake fails stops the whole accept loop, so no further clients can connect. It should negotiate TLS 1.2, apply a revocation setting, and keep accepting after a failed handshake.

Right now Connect wraps the stream and calls AuthenticateAsServer with SslProtocols.Tls and a hard-coded false for the revocation-check argument. The listen loop calls AcceptSocket and then Connect with nothing around it. When a handshake fails, AuthenticateAsServer throws. That exception leaves the while (true) loop and the listener stops. The socket that was accepted is also never closed. I'm moving the protocol to SslProtocols.Tls12 and passing a CheckCRL value in place of the literal false. I still need to confirm that CheckCRL exists as a member next to Certificate and ClientAuthentication, and what its default is.

I'm catching AuthenticationException and IOException around Connect only. In either case I close the raw socket and continue, so a bad client never gets an OnConnectArgs. These are the exceptions I expect from a failed handshake or a dropped connection. I'm not catching everything, because that could hide real bugs. A test should check two things. A client that aborts mid-handshake or offers only an older protocol gets its socket closed. A well-behaved client that connects afterwards still gets the connect event.